When an EX save sits past the end of the demo, selecting the EX button on the main menu correctly shows the "past the end of the demo" notice. But after the notice is dismissed, the EX button reacts to select again while it should be ignoring input, and the notice comes back. Dismissing the notice should return to the menu cleanly, with the EX button still active and not re-triggered by that input.

SingleButton.HandleInput checks only base.Enabled before it treats a SELECT or TAP as a trigger. The button already has a takeInput field that is meant to say whether it should accept input right now, but HandleInput never reads it. So while the demo-limit notice is up, or right after it closes, the EX button is probably still enabled and takes the select itself, which re-triggers and brings the notice back. The fix is to return early unless both Enabled and takeInput are true. I'm keeping this as a guard inside HandleInput rather than disabling the button. The menu still needs to report EXButton as active afterwards, so the button must stay enabled, and takeInput already carries this meaning. Where takeInput gets set and cleared around the notice still needs a look.

The test writes an EX_Memory save at chapter 6 with started_game set, then navigates to EXButton. It presses SELECT twice and checks the notice appears. It then dismisses the notice, presses SELECT twice again, and checks the notice does not reappear and EXButton is still the active menu. Cleanup resets $completed_demo and $ach_leadOn and deletes the save.